The boss fight's tests stop at a single tap: they check that hitting one good target raises the progress bar's target, and nothing more. No test covers how a fight actually ends. Nobody checks that ignoring the targets loses the rounds and lets the boss escape, with a failed mission result, or that hitting them wears the boss down, captures him and completes the mission. The retry in between is not checked either. I want both outcomes covered as a new player meets them on the way to the first boss, so that regressions in rounds, boss life or end screens get caught.

The current test that reaches the boss does two jobs. It first shows that the boss runs ahead and that the fight begins: the runner stops, `BossFight.isFighting` is set, and the boss is reparented under `BossFight.Instance.BossRoot`. Then it reaches into the scene. It waits for a non-bad `QuickTimeEventButton`, reads `BossProgressBar` from the `IngameHudScreen`, calls `OnPointerDown` on the target and asserts that `PointsCollected.Target` went above zero. That second half only proves one tap moves a number. It never lets a round finish, never lets a hero go down, and never reaches the newspaper or the mission result. So the parts a player actually sees at the end of a fight go untested.

I'll keep the first half where it is and drop the tap check, since a fuller test will cover that ground better. The method name should then describe what is left: the boss runs ahead until its fight starts at the mission's distance. `Player.Restart()` stays at the end.

For the outcomes I want a scripted playthrough through `run.Play`, asserted on screen dumps and the log, the way the neighbouring tests are moving. I could drop a prepared profile in, as `SaveProfile` does elsewhere, and start straight at the boss mission. But getting there as a fresh user exercises the real unlocks. That path runs through the age gate, the onboarding, the Joker chapter's missions won with the cheat key E, their results, blind bags and level rewards, and then the opening of the next chapter, whose third mission is Darkseid's boss. The script is long and brittle in its waits, so I'll keep it in one named string, split on `|`, with a comment saying what it walks through.

The test itself has two phases. First it waits out the fight without tapping: the comment and the expected screens say three rounds are lost, a hero goes down at each, and "Darkseid got away!" leads to "Mission failed". Then it taps retry, starts again and taps `Target(Clone)` every half second, 52 times over. Bad targets take points away, so blindly tapping everything also hits some of them. The test asserts that the fight is still won, which pins the balance between good and bad targets as it is now. Taps that land while no target is showing have to be harmless, which the script relies on. After that come "Mission completed", "Darkseid is behind bars!" and a "Completed" result. `InOrder` checks that these texts appear in sequence, so a wrong order fails the test too.

The screens alone can't show that winning comes from damage to the boss. So I also check the boss's life in the log. It should read 400 three times through the lost fight, then 400 again. After that it drops by a third to 266.668 and then to 133.336, exactly as the game prints them. I'll match these with newline boundaries so that 400 can't match inside another number.

Risks: the fixed waits (36 and 20 seconds around the fight) assume the current round lengths. If rounds get longer, the test fails at the screen checks rather than hanging, which is acceptable. If the chapter order or mission count changes, the route string will need updating. Other tests that define the same onboarding steps, like the tutorial and first-run sequences, should probably be looked at for one shared prefix later.